Four of the static field handles on PlatformInputBridge.ControllerProxy still carry numbered names (ControllerFieldHandle06, 11, 12 and 16), while every neighbouring handle has a descriptive NativeFieldInfoPtr_ name. Anyone reading the property accessors in the other half of this partial class cannot tell which controller field each one reads or writes without tracing it back to the lookup order. Give these four handles descriptive names in the same style as the rest, update every accessor that uses them, and keep field resolution exactly as it is now, so that nothing changes at runtime.

Right now the static constructor of ControllerProxy resolves each field handle with IL2CPP.GetIl2CppField against the class's native pointer. The results are stored in static readonly IntPtr fields, and the accessors in the other partial file turn them into offsets with il2cpp_field_get_offset. Most of these handles are already named after what they hold: DeviceName, ProductName, HatCount, PreviousButtonStates, AxisOffsets, IsConnected. Four are numbered instead. The numbers only reflect where each lookup sits in the block, and the comment above the lookups says as much.

That numbering is the whole problem. The accessors do work, but a reader sees ControllerFieldHandle11 and has to go and find what it points at. I can work out the meaning from how each handle is used. ControllerFieldHandle06 is read and written as a plain int, so I call it NativeFieldInfoPtr_VendorId. ControllerFieldHandle11 backs an Il2CppStructArray<float>, and ControllerFieldHandle12 backs an Il2CppStructArray<bool>. Those two sit just before PreviousButtonStates and AxisOffsets, so NativeFieldInfoPtr_AxisValues and NativeFieldInfoPtr_ButtonStates match their neighbours. ControllerFieldHandle16 becomes NativeFieldInfoPtr_HardwareMap. Before settling on that name I still need to check how its accessor near line 299 uses it.

I could leave the names alone and add a comment next to each one saying what it holds. That keeps the odd names and makes every accessor depend on a comment somewhere else. Renaming to the NativeFieldInfoPtr_ prefix is better because it matches the file's own convention for fields and the NativeMethodInfoPtr_ convention for methods. It also matches the renames being made in the Hat handles at the same time. Only the C# identifiers change. The native name strings passed to GetIl2CppField have to stay exactly as they are, because that lookup is by native name. If I changed a string, the handle would resolve to zero and every dependent property would break. I am deliberately not touching the literals here. In the ControllerRegistry enumerator, the same kind of rename also changed the string it looks up, so that one still needs a look.

The fields are private static readonly, so they can only be referenced from within ControllerProxy itself. That means the other partial file is the only other place to update. The VendorId getter and setter change, and so do both the getters and the write-barrier setters for the two arrays. The HardwareMap accessor near line 299 also needs updating. The compiler will catch any reference I miss. Order matters too: each rename has to stay in its current slot so the class is initialized before any field is resolved, and the slots do not move.

One edge case is the comment above the lookup block. It talks about numbered handle names, and once these are renamed it describes something that no longer exists. Its count of three also does not match the four numbered handles. That comment still needs a look so it doesn't mislead the next reader. The null handling in the array getters, where a zero pointer is reported as null, is unaffected because only the handle identifier changes.

For testing, a build with no remaining references to ControllerFieldHandle is the first check. Beyond that, a test should confirm that after ControllerProxy's static initialization every renamed handle is non-zero. It should also check round trips: writing a vendor id and reading it back, and assigning then clearing the axis and button arrays, reading back the same contents or null. That pins down that each name still maps to the same native field it did before.